Reading an optional related object (Matrix, ResultFunctionParameter, Test) on these entity wrappers asks the underlying entity every time while no related record exists. When the link is unset, the getter should return null without asking the entity at all.

Each lazy getter, such as Matrix, ResultFunctionParameter and Test, checks only whether its cached field is null. If it is, the getter reads Entity.Matrix, Entity.ResultFunctionParameter or Entity.Test. As the existing comment says, only a non-null load is cached. A record with no matrix or test therefore asks the entity again on every read, which is probably a lazy load or a query each time. The foreign key already tells me whether there is anything to load. So I add a second condition to each getter: it loads only when IdMatrix, IdResultFunctionParameter or IdTest is not null. I prefer this to a separate "already loaded" flag. A flag would stop the getter from picking up a key that is assigned later. The key check stays cheap and still fetches once an id is present.

In this file the three ids are compared with null, so they are probably nullable. That needs a check against their declarations. Sibling entities with plain int keys use -1 as the "unset" sentinel, and I guard those the same way. If an id is set but the entity still returns null, the getter keeps asking, as it does now. A test should pin two cases. With the id null, the getter returns null and never touches the entity's navigation property. With the id set, the first read loads the value and later reads return the cached instance.